The validation test for the form's conditional combo boxes dismisses the error dialog with its own ad-hoc timer that polls the open forms and clicks OK. It should use the shared dialog-answering helper instead, so the test is shorter and stays consistent with the rest of the suite.

Right now the test starts a WinForms Timer with a 50 ms interval before clicking bAccept. On each tick it looks for an open MessageForm and, once one is found, stops the timer, records the trimmed caption, and clicks its bOK button. That is boilerplate that probably appears elsewhere, and it ties the test to MessageForm from Properties.AuxiliarForms. Ui.Answer("bOK") looks like the shared helper for answering a pending dialog during a using block. Whether it still needs any timer or polling underneath is something to check in the Ui helper. Once I switch to it, the Properties.AuxiliarForms import is no longer needed.

With the helper, the "shown" variable goes away, and so does the check that the caption is "Error". I accept losing that check. What the test should pin down is that a dialog gets answered and the form refuses to close: DialogResult stays None and the form stays Visible. The combo setup, including the conditional cbRightOpto selection, stays as it is.